Strings passed through CompressString and DecompressString lose any character outside ASCII: accented letters, Cyrillic, emoji and similar come back as '?'. Text should round-trip unchanged so compressed non-English content can be stored and restored faithfully.

CompressString currently turns the input into bytes with Encoding.ASCII before calling Compress and Base64-encoding the result. DecompressString reverses this with Encoding.ASCII.GetString. The ASCII encoder replaces every character it cannot represent with '?', so the data is damaged before compression even starts. The fix is to use Encoding.UTF8 on both sides. UTF-8 can represent every string, and it gives the same bytes as ASCII for pure-ASCII text. That means data already compressed from ASCII-only input still decompresses the same way. Payloads stored earlier that contained non-ASCII text already hold '?' bytes and cannot be recovered.

Both methods have to change together. If only one side changes, multi-byte characters will either be mangled or decoded incorrectly. Any other code that compresses or decompresses these strings independently probably needs a look too. I also drop the outdated comment about the ASCII limitation. A test should round-trip strings with accented letters, CJK characters and emoji, plus an empty string and a pure-ASCII one, and assert exact equality.